The error-bar drawing code reads the X and Y bar colours from the error-bar settings through the fields `natoz` and `natpa`. Nothing about those names says which colour is which, so the highlighting and blink-blending logic is hard to follow and easy to break. The wanted outcome is that every read of the error-bar colours uses fields whose names state whether they hold the X or the Y bar colour. Rendered output must not change. This belongs to a wider effort to give opaque member names readable ones across the charting code.

When this renderer builds X error bars, it takes the base colour from `errorBarSettings.natoz`. If the series is highlighted, it blends that colour using `ivhfx` at 50.0, either toward `lmtby` for blink highlighting or toward `DefaultColors.SimpleHighlightGradient` otherwise. The result's `ToArgb()` goes into `MakeLineDrawData`. The Y branch does the same, starting from `natpa`. The only trouble is the naming: a reader cannot tell which field belongs to which axis without tracing back to the settings type.

The fields are being renamed on the settings class to `a_clrXErrorBarColor` and `a_clrYErrorBarColor`. That leaves this file pointing at members that no longer exist, so every read has to move over. That covers the initial assignment and both highlight blends in the X branch, plus the initial Y assignment. The Y branch probably has the same two blend calls further down, and I need to check those as well. Only the names change. The blend percentage, the blink counter `lmtcq`, setting `series.natjj`, and the line thickness all stay as they are. I'm not wrapping the fields in properties here, because other code in this pass keeps field-style access such as `m_colorFill` and `m_vertexExplodeCenter`.

I still need to search the rest of the project for any other readers of the old names, such as serialization, the property setters on the settings class, and theme code, because leftover uses won't compile. Since the behaviour doesn't change, there is nothing new to test. The existing rendering checks for highlighted and non-highlighted error bars should still produce the same X and Y colours as before.